The hosted worker that keeps the EdocFácil hub connection alive has small bits of redundant code. It wraps values and awaits that it does not need to wrap, keeps a pointless null check in a getter, and stores results that are never read. Behaviour should stay exactly the same, but the code should be simpler and easier to read for the next maintainer.

In this hosted service, the reconnect path calls `DisposeAsync().AsTask()` on the old `_EdocHubConnection` before it builds a new one. A ValueTask can be awaited directly, so the conversion only adds an allocation. The builder method ends with `return await Task.FromResult(_EdocHubConnection)` inside an async method. That is a roundabout way to return the field. The `GetHubConnection` getter does `_EdocHubConnection is not null ? _EdocHubConnection : null`, which is just the field itself. In the upload streaming catch block, the result of `channel.Writer.TryComplete(ex)` goes into a `complete` local that nothing reads.

I'm making each of these the direct form: await the ValueTask as it is, return the field, expose the field, and call `TryComplete` without storing the result. None of this changes control flow. Disposal still happens before the rebuild, so handlers are not registered twice. The exception is still passed to the channel before `throw;`. The encrypt service gets the same kind of cleanup, where an unused Base64 round trip goes away. Existing tests of reconnect and of upload failure should keep passing unchanged.